The transmittance measurement data taken from each image does not match the configured measurement area. Instead of the rectangle at (Measurement_Area_Size_Data[0], [1]) with width [2] and height [3], the code copies a different set of rows with a wrong length per row. Depending on the settings it copies too few rows, or fails partway, and that failure is silently swallowed. Each ROI buffer should hold exactly that rectangle, row by row, so transmittance values are correct.

The destination array in ROI_Transmittance_Measurment_Data is sized [2] × [3], which is width times height. The row loop starts at [1] but stops at [3], so it treats the height as an end coordinate. When [1] is at or past [3], no rows are copied at all. Otherwise it copies [3] − [1] rows instead of [3]. Each Array.Copy is also [3] elements long, but the destination offset advances by [2] per row. If the height exceeds [2] × ([1] + 1), the last copy runs past the end of the buffer. If the height is smaller than the width, each row is truncated. Either way the exception lands in the catch below and vanishes. The error is in the bounds, not the buffer size, so I keep the allocation as it is. I make the loop end at [1] + [3] and copy [2] elements per row. That gives [3] rows of [2] samples, starting at column [0] of each camera row and stepping by CameraWidth. The destination fills exactly. rowCount still sets the destination offset, and I should check that it is reset for each ROI.

An area that extends past the camera frame will still throw inside Array.Copy, and the catch still hides it. That is worth a look later, but it is not part of this fix. A test should use a synthetic frame with known pixel values and a non-square area with a nonzero offset, where [1] is at least [3]. It should then assert that the ROI buffer matches the expected rectangle element by element.